The generated switch statements in this message class write their case labels as parenthesised constants, for example "case (1):", in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance. The parentheses add nothing and make the code read as if an expression were being evaluated. They also clash with the usual C# style and with how other code is written. I want these labels in the plain form, such as "case 1:", everywhere in this file. Dispatch behaviour must stay exactly as it is. This is a readability and consistency cleanup only.

Each of the field-access methods switches on fieldId%10 and then checks the full fieldId inside each bucket. Examples are 12006521 and 3552281 under remainder 1, 936782 under 2, and 13195104 and 9823974 under 4. Every case label is written as a parenthesised integer literal, "case (1):" through "case (9):". In C# a parenthesised constant is still a constant expression, so the compiler treats "case (1):" and "case 1:" the same. Nothing is broken at runtime. The labels are just noisy, and they look odd next to ordinary C# switch syntax.

The need is purely stylistic. I want the labels to read the way a person would write them, so that later readers and reviewers are not left wondering whether the parentheses mean something. Because the bucket value is the last digit of the field id, the bare digit label also makes the mapping easier to follow at a glance.

I will drop only the parentheses around the label constants. One option would be to rewrite the two-level dispatch into a single switch on fieldId, which the structure invites. I am not doing that. It would change the shape of generated-looking code across several methods, and it carries a real chance of dropping or misrouting a field id. Another option would be to also strip the redundant double parentheses in conditions like "if ((fieldId==936782))" and in the casts such as "((IdName)(fieldValue))". That is the same kind of noise, but it touches far more lines and widens the review surface, so I am keeping this change to the case labels.

Edge cases are minimal because the change is semantics-preserving. I need to make sure every label in each of the five methods is converted, so the file is consistent within itself. That includes getElementInstance, which only has cases 1 and 9. I also must not alter the nested switch on attributeName inside getFieldAttribute, whose labels are enum members and are not parenthesised integers. The returns and breaks after each bucket stay exactly as they are. The fallthrough to return false, return null or break when the full fieldId does not match is also untouched.

Other files in the project probably carry the same "case (n):" pattern, since these classes appear to share a template. They likely need the same treatment for consistency. If something produces these files, it still needs a look, so the style does not return on the next regeneration.

For testing, a compile plus the existing round-trip tests should be enough. Tests would still be worth pinning down a few things. For every known field id, getFieldDef returns a definition with the expected name, primitive type and flags. setFieldValue followed by getFieldValue gives back the same object and reports the field as specified. An unknown id in an occupied bucket, for example one ending in 1 that is neither 12006521 nor 3552281, still yields null or false. getElementInstance still returns IdNameValue for 3552281 and IdName for 8727469.